Several entity bookkeeping properties still carry the old query access restriction kinds. Version, SemanticVersion, Stub and Cuid are marked Internal or Hidden, and elsewhere Public shows up. The access kinds are being renamed to a clearer set, so each of these properties should be marked with the kind that means "not queryable at all". That keeps them out of query surfaces and stops generated find-by methods from appearing.

Right now the entity base properties use mixed markers. Version, SemanticVersion and Stub are tagged QueryAccessRestrictionKind.Internal and Cuid is tagged Hidden. The comment on SemanticVersion says the marker exists to avoid generating a find-by method, so the intent for all four is the same: no query exposure. Related entity files use Hidden for the same properties and Public for ordinary fields like Identifier. The enum is moving to names that describe the access granted, so these properties get NoAccess. Exposed fields such as Identifier get ReadWrite. I'm unifying Internal and Hidden into one value instead of keeping the distinction, because nothing in these properties needs the difference. All four were meant to stay out of queries.

The same edit has to be made in every file carrying these attributes: sibling entity files, the plain-text shadow properties like ShortDescriptionAsPlainText, and the fully qualified uses. Any remaining Internal, Hidden or Public references will fail to compile once the old names go, which catches stragglers. A test should confirm that metadata generation emits no query or find-by members for Version, SemanticVersion, Stub and Cuid.